A few spots in the BLE service code are harder to read than they need to be. When the robot config is parsed, the local that holds the service strings is misspelled as "servicceStrs". In the advertisement handler, a local alias of `this` called `instance` is used for the connect-timeout check and for the connect call, so a reader may wonder whether some other object is involved. The lock-screen unlock code elsewhere names its host variable "protector", which hides what it actually is. These should be tidied so the code reads plainly. Behaviour must stay exactly the same.

When the config is parsed, the "services" array is turned into strings in `servicceStrs`. Each entry is then converted with `Convert.ToUInt16(..., 16)` and expanded through `BluetoothUuidHelper.FromShortId` into `BleServiceUUIDs`. The only problem is the misspelling, and it appears in the declaration, the array sizing, the loop bound and the conversion. I rename it to `serviceStrs` in all four places together, or the code will not compile. The comment about short ids and about bad values throwing stays accurate, so I leave it alone.

In `OnAdvertisementReceived`, each pass through the `BleNames` loop declares `BluetoothLEService instance = this;` and uses it in three places: the `BleConnectCount` check inside the `Task.Delay(10000)` continuation, the `ConnectBLEFailed(true)` call, and `await instance.BleConnectDevice()`. A lambda in an instance method already captures `this`, so the alias changes nothing. The continuation still reads the live `BleConnectCount` and compares it with the captured `lastConnectCount`. The code around it already mixes in `this.BleDevice`, so the alias only adds noise. I drop it and call the members directly. I am keeping the closure and its timing exactly as they are. It would be tempting to also deal with the continuation calling `ConnectBLEFailed` off the original context, but that is a separate issue and outside this cleanup.

In the lock-screen code, `protector` holds the result of `LockApplicationHost.GetForCurrentView()`. I rename it to `lockHost`, and the null check before `RequestUnlock()` stays as it is.

Since nothing here should change behaviour, a build plus the existing tests should be enough. If there are tests for this service, they should still pin down three things: that service strings such as "ffe0" map to the expected UUIDs, that the 10-second timeout fires `ConnectBLEFailed(true)` only when no newer attempt has bumped `BleConnectCount`, and that the unlock request is skipped when there is no host.